In the photo album viewer, saving a document with File > Save As and then saving again with File > Save after an edit is not reliable. Both steps should finish cleanly for the album format and for PNG, and the file on disk should reopen with the edit in place. This matters because users could otherwise lose work without knowing it.

The save paths report progress through the status bar's progress bar, m_ProgressBar, which AdjustStatusbarPanels places on the status bar. That method also runs from Resize, and resizing can probably happen during InitializeComponent, before the field has been created. So the field is probably still null when layout or a save touches it. My fix is to create m_ProgressBar in the constructor, before InitializeComponent. I prefer that to adding null checks in AdjustStatusbarPanels and in every save path, because once the field always exists none of its users need a guard. I still need to check the other places that use m_ProgressBar and confirm that nothing else creates it a second time.

The test should run the full flow for both ".Album" and ".png". Save As goes to a temporary path, and the test waits for bSavedAs to clear. It then checks that Document.FullName is that path. Next it inverts the image, accepts the message box, runs Save, and waits for bSaved to clear. Finally it drops the file back into the form. The view that opens must be new, must have exactly one page, and pixel (0,0) must be Cyan. That proves the second save wrote the inverted image and did not just leave the Save As output.